Copying a house or a room has no test that checks what happens to the rooms' short names (Kbz). The intended rule is that a copied house keeps all its rooms' short names unchanged, because none of them clashes inside the new house. A room copied onto its own floor should get the next free number within its house. Without a test, a change to the copy or paste code could renumber rooms in a copied house, or give a pasted room a duplicate or wrongly chosen number, and nobody would notice. I want a regression test that fixes this behaviour, checked after the project is reopened.

The existing tests already cover creating, renaming, copying, moving and deleting houses, floors and rooms. They also check that a copied house carries its usage lists. What they do not check is the room short names after a copy and paste. I am not changing the copy logic itself, so this test has to describe the current intended behaviour precisely enough to catch a regression.

The important part is choosing short names that separate the plausible rules from each other. I put 1, 3 and 8 on the first floor and 2 and 5 on the second. When a room is pasted onto the first floor, the rule "smallest free number on the floor" would give 2. The rule "highest number plus one" would give 9. The intended rule, the smallest number free across the whole house, gives 4. So the test expects the first floor to read 1, 3, 8, 4 and the second floor to stay 2, 5. The copied house, which is the second house, must show 1, 3, 8 and 2, 5 unchanged. This proves that short names are checked for clashes per house, not per project, since the original house already uses the same numbers.

Setting up the data needs care. The project may have no room types, so I create a Nutzung room type when the list is empty and build every room from the first type. Each short name is set on Kbz and saved with Update, so that it is persisted. The copy goes through the IKopierLoeschbar and IEinfuegpos interfaces, which is the path the UI probably uses. I copy the house first and then paste a room onto the original house's first floor, so the second house is unaffected by the room paste.

For the assertions I reopen the project with Oeffne, so the test checks what was stored and not only the in-memory objects. A small helper that returns the short names of a floor in room order keeps the four assertions readable. Comparing whole arrays also pins the order of the rooms and that the pasted room is appended at the end.